An explosion whose collider is missing or already destroyed does not report "no damage". It falls through to the damage logging and lookup and errors out. It should report no damage, as a collider with none of the player, object-health or enemy components already does, so blasts near removed objects stay harmless.

Today the guard in ExplosionDoDamage combines the "has none of PlayerController, ObjectHealth or EnemyBehaviourRefactor" test with `collider == null` through an XOR. For a live collider the XOR against false leaves the component test unchanged. For a null collider with no components, true XOR true gives false, so the method does not return. It then reaches the Debug.Log that reads `collider.name`, which fails. The TryGetComponent calls on a null collider are also probably unreliable in their own right, because they run before the null check.

I'll test for null first and short-circuit with OR, so no component lookup or name access happens on a missing collider. Unity's overloaded `==` also catches destroyed objects, which probably matters now that tests destroy crates, switches and sentries mid-scene. A test should trigger an explosion after a target in range is destroyed and expect no exception and no damage from it. It should also confirm that live players, crates and enemies still take damage.